On the DM発行 (direct mail) screen the three grids never get set up: the grid setup routine is an empty stub. As a result the extracted customer list, the DM history and the target-ID list have no fixed columns or layout. The buttons and the label printing read the customer ID and the mailing's DMID by column position, so those positions have to be reliable. The grids also need to be resettable before each new extraction or history load. Each grid should show read-only, full-row lists with Japanese headers, and the history key should stay hidden.

Right now `init_dgv` takes a grid and does nothing; only the scaffold comment marks where it belongs. Whatever the callers bind afterwards decides the columns on its own. Other code on this form relies on fixed positions, though. The customer-view and delete buttons and the label layouts read the customer ID from column 1 of dgvList and column 0 of dgvID, and the DMID from column 0 of dgvRireki. If columns depend on the shape of whatever query was bound, those index reads can land on the wrong field.

So the routine has to lay down each grid's columns explicitly, in a known order. Letting the data source generate the columns would be simpler, but it ties column order and header text to the query and gives raw field names as headers. Defining the columns myself lets me set Japanese headers, widths and alignment. It also lets me bind each column through DataPropertyName. For dgvList the property names have to match the CustData fields built in cmdPic_Click: Ranking, ID, NameKana, FirstDay, LastDay, Num, Rank1, Uri. ID must sit second so that index 1 holds it. dgvRireki binds COL0 to COL5; I probably need to confirm that the history table really uses those names. COL0 is the DMID: I keep it as the first column with a tiny width and hide it. dgvID gets a single ID column. I'll dispatch on the control's Name and keep the column creation in one small private helper, so each line reads as property, header, width, alignment.

The routine must be callable again before every new list. I first set DataSource to Nothing and only then clear the columns, so nothing is still bound while the columns go. The common settings apply to all three grids: no adding, deleting or row resizing, single selection, read-only, no row headers, full-row select. A grid name the Select does not match just gets these settings and no columns. Auto-generation is left at its default, so I still need to check whether any bound source carries fields beyond those declared, since they would be appended after the fixed columns. Appended columns would not move the indexed ones, though.

Little else should need to change beyond the callers, which should call this before binding. The resize handler already sizes dgvList, dgvRireki and dgvID from the form, but it never touches their columns, so the column widths here stay as set.

A test should go through the real flow. Extract the test customers by attribute and check that the count reads 4. Print labels with one row per sheet and check the preview shows 1/2. Check that the last label drawn belongs to customer 8104, which proves the ID is read from the right column. Deleting a selected mailing in the history tab should remove only that mailing and its customers, which exercises the hidden DMID column.